The ABP device code misspells its own abbreviation. The USB lookup helper and its method say "APB" where the namespace and everything around them say "ABP". The local that holds the list of connected devices also has a name that means nothing, `yxtis`, in the clear, read-uid and read-settings paths. This makes the code harder to search and easy to misread. The helper should be spelled consistently as ABP, and the device list should read plainly as devices. Callers elsewhere in the project must keep compiling, and runtime behaviour must not change.

Each of the three locked operations that send "clr", "ruid" and "rset" does the same thing. It calls GetAllDevices, stores the result in a local named `yxtis`, returns -1 or null when the list is empty, and otherwise opens a BPDevice on the first entry. Further down, the class FindAPBUSB retries its static findAPBUSB lookup up to three times, with the comment describing 500 ms between tries. That lookup walks the management objects for a DeviceID whose first 21 characters match USB\VID_067B&PID_2303 and returns that object's Name in a local called APBPort. Everything else here is named ABP: the namespace braderex.ABPDAL, abpRead, ReadAbp and ABPSeri. "APB" is simply a transposition. The meaning of `yxtis` is unclear, and "devices" says what the list holds.

I'm doing a plain rename rather than folding the lookup into another class or adding an alias under the old name. An alias would keep the misspelling searchable and give two names for one thing. The class has no access modifier, so it is internal to the assembly, and every caller is inside this project. The compiler will flag any call I miss. I rename the class FindAPBUSB to FindABPUSB, the method findAPBUSB to findABPUSB, the result local to ABPPort, and the three `yxtis` locals to `devices`. I leave `ware`, `result`, `USBFullName` and the VID/PID strings alone so the change stays narrow.

Other code has to move with it. abpRead in the serial class and ReadAbp in the form both call FindAPBUSB.findAPBUSB directly, so both switch to the new names. I also need to search the project for the old spelling in comments, reflection strings or any other callers. Nothing should depend on the class name at runtime, but that still needs a look.

There are no edge cases in behaviour. The empty-list early returns, the indexing of the first device, the retry loop, the Substring(0, 21) comparison and the MOE disposal in the finally block all keep their current logic. A test can't see a rename. The useful checks are that the solution builds, that the empty-device paths still return -1 for clear and null for the other two, and that, with the Prolific 067B/2303 adapter attached, the lookup still returns the same port Name it did before.